The touch list boxes and the base drawing control misbehave in ordinary use. If the mouse moves over a list with no button held before a tap, the list treats that movement as a drag, so a single or double tap can land on the wrong row or select nothing. A control resized after it is first shown keeps drawing only within its old size. Setting items on a list before it has been shown can also fail. Taps and drawing should work regardless of hover, resize, or when items are set, as they do in a real program.

Each list box's OnMouseMove compares e.Y with the last sample (mouseMoveY). A move past the jitter threshold, 5 px in some lists and 10 px in others, counts as drag input, and nothing checks whether a button is held. A hover from y=10 or y=200 to the press point at y=50 is therefore scrolling the list or breaking the tap before Down ever fires. I will return early when e.Button is MouseButtons.None in every list. That is simpler than resetting mouseMoveY in OnMouseDown, and it states the real rule: no button means no drag. The second fault is the screen Graphics (onGraphics, and gg in one list). It is created once, and its clip stays at the size the control had then. I will override OnResize so that an existing Graphics is disposed and created again. When it is still null there is nothing to replace. The back buffer I leave as it is, since its comment says later size changes do not resize it.

MPListBox4 draws from SetItems, and offGraphics stays null until the first paint. Setting items before the list is shown probably dereferences null. Draw will return early in that case, because the first paint draws the rows anyway. The tests should cover a hover before a single tap still picking row 1, and a hover before a double-tap list press still selecting nothing. They should also cover lists that get items before Add, with a Size set on MPListBox4, and a Pad whose VisibleClipBounds is 320 by 240 after it is added.